The tutorial's panel and its control overlay are built as children of the game panel, so they are tied to that panel's hierarchy and state. Whatever happens to the game panel also happens to the tutorial, which is not wanted. The tutorial UI should sit in its own root, apart from the game panel, while its labels are still wired as before. Separately, the automatic reference wiring also fills public fields typed as a player. Those references should be left for the game to assign, not guessed by name.

The scene builder reads the `MenuLayout` string as "Parent:child,child" groups and records each created transform in `places` by name. Today `TutorialPanel` and `UIControll` are listed among `GamePanel`'s children, so both live under the game panel. The `TutorialPanel` group then adds its labels, from `tSelectColor` through `tUname`, under that nested panel. I want the tutorial UI out from under `GamePanel`. The lightest way is to drop both names from the `GamePanel` group and create one standalone `TutorialUI` GameObject before the layout loop runs. Both `places["TutorialPanel"]` and `places["UIControll"]` then point at it. The existing `TutorialPanel:` group keeps working unchanged, because it only looks up the parent in `places`, and its labels land under the new root. I prefer this to adding a new top-level entry to the layout string, which would still create separate objects and need extra parenting logic.

One edge case is that both names now resolve to the same transform. Anything that fetches `TutorialPanel` or `UIControll` by name gets that one object, and toggling one toggles the other. I still need to check that the tutorial code does not expect them to be distinct. The new root also has no parent, so I need to confirm it ends up under a Canvas, or gets one, or its UI will not render.

`Fields` drives the auto-fill by collecting public `UnityEngine.Object` fields. A field typed `Player` would be filled with whatever matches by name, and that reference belongs to runtime logic, so I exclude `Player` from it. A test should check that the tutorial labels are children of the new root rather than `GamePanel`, and that `Player` fields stay unset after `FillAll`.